The imported-page class no longer builds against the current canvas, layer and resource types. It still calls the old names for collecting image, form, font, pattern, graphic-state, colour-space, link and content-stream references. It also still uses the older block and image-data types. As a result, any document that imports pages cannot be compiled or saved.

I want the class brought back in line with the current API. A saved imported page should write the same resource dictionaries, annotation list and content streams as before, in the same order and with the same resource names, so that existing output stays valid.

Right now this class builds each resource dictionary by concatenating fragments from the under canvas (m_canvas), the page canvas, their layers and, when ApplyTemplate is on, the template canvas and its layers. The calls it makes for those fragments are GetXObject, GetPDFBlocks, GetFontsReferences, GetPatternsReferences, GetGraphicStatesReferences, GetColorSpacesReferences, GetAnnotationReferences and GetContentsStreamsReferences. The layer counts it reads are GraphicsStateCount and ColorspaceCount. These are the names the rest of the code no longer uses. Even within this file the colour-space block is inconsistent: it already calls Layers.GetColorSpaceReferences but still calls GetColorSpacesReferences on the canvases. So the fix is to move every call to the singular, category-named form: GetImageReferences, GetFormReferences, GetFontReferences, GetPatternReferences, GetGraphicStateReferences, GetColorSpaceReferences and GetContentStreamReferences. The layer counts become GraphicStatesCount and ColorSpacesCount. I still need to confirm that each of these exists on both the canvas and the layers collection with the signatures I expect.

The order of appends matters. Resource names from different sources must not shadow each other unexpectedly. The comment on the annotation path also states an ordering contract: under canvas, then page canvas, then page-level references, then the raw imported annotations. I keep every append sequence exactly as it is and change only the method names. For annotations, the canvases now contribute through GetLinkReferences, while MyBase.GetAnnotationReferences(True) stays as it is.

Two data types change in meaning, not just in name. The items in blocksData are read as PDFBlockData instead of PDFBlock, both when writing "/{Name} {ObjectID} 0 R" and in the loop that calls AssignObjectToFirstPage. I need to check that PDFBlockData carries Name, ObjectID and that method. For imagesData, the entry keeps the "/Image_" prefix, because the comment says content streams rely on it, but the suffix comes from Name instead of ReferenceName. A test must confirm that the name written into the XObject dictionary still matches what the content stream paints.

In the raw-resources loop, non-form XObjects are now handed straight to ImageProperties as the PDFXObjectStream itself, instead of going through GetImageData first. ImageProperties takes a PDFXObjectStream in its constructor, so this matches. Its GetImage returns Nothing in several cases: for images it does not handle, such as bit depths other than 8, palettes and non-DCT chains around JPEG, and when Contents is missing. The code after the call uses imageBmp, so I still need to look at how it handles a Nothing bitmap. CreateContentStreams now calls m_canvas.CreateContentStreams instead of CreateTextContent, which matches what the layers and the base class already call.

I considered adding shims with the old names on the canvas and layers types. I reject that because it would keep two vocabularies alive, and the colour-space block shows the code was already drifting between them. Renaming at the call sites keeps one set of names across page and canvas code.

Tests should import a page that has images, a form XObject, fonts, patterns, ExtGStates and colour spaces, draw on both canvases with ApplyTemplate on and off, and save. The checks are that each dictionary lists entries from every source in the existing order, that images appear as "/Image_" plus their name, that block references carry the right object numbers, that annotations keep the stated order, and that the content-stream list starts with the under canvas, then its layers, then the base page streams.